Two grouping problems in the driver configurator. When an imported configuration reuses a default device node, that node's group assignments end up listed twice. When the tree is saved, the group numbering probably repeats across branches, so separate groups can share one ID. Each device should be assigned to each group once, and every group in a saved file should get its own number.

In the import pass over AChangingList, every "group" child element that has an ID attribute adds a (group ID, DeviceNodeData) tuple to groupingXMLInfo. A default node that is reused was already put on that list during the creation pass, so its groups get collected a second time. The companion file shows the same gap in its _guoAssignGroupList. Rather than trying to skip reused nodes, I check whether the tuple is already on the list before adding it. System.Tuple compares its items, so an assignment that really is the same is caught, and a device that sits in several groups keeps every one of them. isSuccess should still be set in both cases.

Saving starts RecurseSaveTreeToFile with a literal 0 for the group ID, passed by value. Any increments made deeper in the recursion are lost when it returns, so later branches probably start counting again and reuse IDs. I'll declare a local groupID and pass it by ref. That means the method's own parameter, and every recursive call inside it, must become ref int here as well, matching the other file. Tests should check that importing over a reused default node yields one assignment per group, and that saving a tree with groups in separate branches writes distinct group IDs.